The OnGUI method of GuiConfig is hard to read because almost every number is wrapped in an explicit float cast, and even the print calls cast a string literal to object. The casts add nothing. I want the menu box, the two level buttons and the four corner boxes to be written plainly, so the layout numbers can be read and edited at a glance, with exactly the same on-screen result.

Right now OnGUI draws a "Loader Menu" box at (10, 10, 100, 90), two buttons that print "level1" and "level2", and four 100 by 50 boxes pinned to the screen corners using Screen.width and Screen.height. Every Rect argument carries a (float) cast, some doubled, as in (float)((float)Screen.width - 100), and each print argument is cast to object. None of this is needed: Rect's constructor takes floats and an int converts to float implicitly, and print takes object, which a string already is. I'll drop every cast and write the literals as plain ints, and pass the strings straight to print.

The one spot worth a second look is the right-hand corners. Before, Screen.width was made a float and then 100 was subtracted in float; after, Screen.width - 100 is worked out as an int and then widened to float. For any real screen width the two give the same value, and -50 + Screen.height was already int arithmetic cast afterwards, so nothing changes there. The customButton style and the box labels stay as they are. This is purely a readability change in one method, so nothing elsewhere needs to change. There is little to test beyond checking that the boxes still land in the corners and that clicking each button still logs its message.